The test where the game starts with a valid licence only checks the licence status, validity and level selection. It never checks that feature settings carried in the licence's custom data reach the game as enabled features. That path needs test coverage so it cannot silently break.

The test currently stores a licence named "License", issued a day ago and expiring in five years. It opens the licence screen, then asserts three things: LicenseStatus is "Non-Expiring", IsLicenseValid is true, and Engine.LevelRequested is "1". Nothing in it touches custom data, so a regression in how feature options are read from the licence would go unnoticed. The licence screen already returns the SoftwareProtection instance `sp`, and its AllFeatures.ListFeatures is the natural thing to inspect.

I'll pass a customData argument to StoreLicence. It probably already takes one as an optional parameter, but I still need to confirm that. The value is a SampleLicenseSettings fragment that turns on only the Ruins option under SimpleTextEditorOptions. It is written with &lt; and &gt; entities, and I need to check that this matches how StoreLicence embeds the value. I'll then assert that the names of the enabled features are exactly "Ruins". Any other feature showing up as enabled would then fail the test, not just Ruins being missing. The new assertion uses Where and Select, so the file needs System.Linq in scope, and I should check that it is. The existing assertions stay as they are.